When users are exported and then imported again, each user setting's binary Settings payload should survive the round trip alongside Name, Control, Form and Data. The test suite does not check this today. Without such a check, users could quietly lose saved layout state when moving between databases.

The round-trip test builds DatabaseUserSetting objects through the Setting helper with Name, Control, Form and Data. It only asserts that Data comes back as "<x/>". The Settings byte array is never filled in, so nothing checks that it is exported and read back. The test cannot set it anyway, because the Settings setter on the business object is internal. I could reach it with InternalsVisibleTo or reflection. Making the setter public is simpler, and the importer probably needs to assign it from outside as well. I still need to look at the export and import code paths to confirm they carry the bytes.

In the helper I give every setting a small fixed array, { 1, 2, 3 }. After import I assert that the single imported user setting has exactly those bytes. Assert.Equal compares arrays element by element, so it catches a dropped or reordered payload. It also catches null or empty arrays.